The table page no longer builds against the current model and data layers. It still relies on the old DAL namespace and the global ProfileCommon. It lists the base attributes by enumerating the whole enum and keys them by their enum names. It also calls date-point and moment helpers, and record/index helpers, whose signatures or homes have moved. The page should compile against the current APIs and should name and list base attributes the same way the chart and query pages now do, so that filters, column lists and batch fields stay consistent across pages.

Today the page enumerates attributes with Enum.GetValues(typeof(BaseAttribute)) or Enum.GetNames, and it uses BaseAttribute.X.ToString() as the field name. That happens in the batch SMS/mail field list, the filter builder, the hidden-columns checklist, the "today modified" and "my records" quick filters, the SecretLevel special cases and the batch-update field lookup. The chart page now fills its X-axis list from ui.BaseAttributes and ui.AttrName, so two pages disagree on which attributes exist and what they are called. If AttrName differs from the enum name, the filters and layouts built here would not match. I am switching every one of those spots to ui.BaseAttributes for listing and ui.AttrName for naming. For the string loop in the filter builder I use Array.ConvertAll(ui.BaseAttributes, ui.AttrName). That probably relies on BaseAttributes being an array. I need to confirm it is, and that AttrName fits as a converter.

I am not keeping Enum.GetValues as a local fallback. The point is one shared definition of the visible attributes, and the chart page already uses it. Comparisons that check fc.FieldName or fn against SecretLevel must use the same AttrName, or the SecLevels conversion and the acfid choice would silently stop firing.

The other edits follow moved or changed APIs. getDatePoints and InMoment now come from Data instead of Time on this page, getDatePoints also on the query page, while Time.getTimeText stays where it is. Data.delCurObjItems gains a third boolean argument. I pass false, which I think keeps the old behaviour of a plain delete. I should check what the flag means before I settle on it. Data.toObjIndexList is gone. To build indexes from the selected ids I use new Records(t.ID, Util.getInts(ids)).ToIndexes(). The export path still throws "当前没有选择任何记录！" when the count is zero, so an empty selection keeps failing the same way. The related-data path calls Data.GetObjIndexes, which no longer returns Records, so I wrap it in Data.ToRecords(templetid, …). The check on list.Ids.Count and the "没有任何相关数据！" message stay as they are.

ProfileCommon loses its global:: prefix, matching the other page. The velleno.DAL using directive goes away because nothing here needs it once these calls point at Data.

The grid columns, footer, in-place edit row and batch editor live in a separate partial of the same class. That part names fields by FieldName in the column list and keeps operations in ViewState["oprs"]. Its column visibility also goes through curLayout.HiddenCols. The names I put in the fs checklist must therefore be the same AttrName strings it expects, or columns will hide and show incorrectly.

For testing, the page should compile. Beyond that, I want to check four things. Each base attribute in the column chooser and the batch field list should carry the AttrName value. A saved layout that hides an attribute column should still hide it. The "today" and "mine" quick filters should return the same rows as before. Exporting with nothing selected should still raise the no-selection error. I also want to try a SecretLevel filter, to confirm its value is still turned into the byte level, and a legacy JSON date span, to confirm it still turns into start and end text.